The Evaluate method of EventCondition collects its result in a local variable called "flag". It is the only value the method returns, yet the name says nothing about what it holds, so anyone reading the method has to trace every line to learn that it means "every enabled check passed". Please give this accumulator a name that says what it represents, so the method reads clearly at a glance. Behaviour must not change at all: the same checks run in the same order under the same switches, and the method returns the same result as before.

Evaluate starts with a bool set to true, runs an initialization step if _isInitialized is false, and then goes through a fixed series of optional checks. For each switch that is on (_checkFlags, _checkTime, _checkResources, the building, spirit, boat, quest, position, outfit, document, mood, glims and mood-buff switches), it ANDs the result of the matching Evaluate* helper into that bool with &=, then returns it. The logic is sound. The only problem is the name "flag", which hides that the value is a conjunction: true only while every enabled check has passed so far.

I'm renaming it to allConditionsMet, which states exactly what the returned value means. One alternative is to rewrite the chain as short-circuit && expressions or early returns. I'm rejecting that. With &=, every enabled helper runs even after an earlier one has failed. If any helper has side effects or caches state, short-circuiting would quietly change behaviour. That is out of scope for a readability fix, so I keep &= and the order exactly as they are.

Edge cases stay the same. With no switches enabled, the method still returns the initial true, and the initialization block is untouched. The variable is local to Evaluate, so nothing outside the method refers to it and no other file has to change. Since behaviour is unchanged, tests should confirm that it really is. Evaluate should return true when no checks are enabled, and false when any single enabled helper fails. Every enabled helper should still be called even after an earlier one returns false, which locks in the non-short-circuit evaluation.